Many source files in the inventory and accounts projects carry `using` directives that nothing in them references. These directives add noise, hide which assemblies a file really depends on, and trigger IDE warnings. I want the unused directives cleaned out without changing any behavior.

This file imports several namespaces that it probably doesn't use: BriterelCache, BriterelDataAccess, ZenleTo.BriterelAccountDataGridView and JalroNia.Retail.Sales. It also declares a `TransactionDetails` alias pointing at IxdeNex.Transaction.TransactionDetails. Since IxdeNex.Transaction is already imported in full, the alias is probably redundant. It only matters if another imported namespace also exposes a type named `TransactionDetails`, so I need to check for that. If another namespace does have one, dropping the alias makes references ambiguous, and the build will say so immediately.

I'm removing the directives rather than suppressing the analyzer warning, because the aim is honest dependency lists. The other type aliases, such as TextBox and Label, resolve clashes with WinForms types, so they stay. Blind removal is risky with extension methods. The safety net is a full build of every touched project. Because only compile-time imports change, a test only needs to show that the solution compiles and that existing behavior is unchanged. No new test logic is needed.